Whole-word search gives up too early. If the first hit in the search direction sits inside a longer word (like "cat" in "concatenate"), the search reports nothing found, even when a real standalone match follows. It should skip such hits and go on to the next whole-word match, searching both down and up.

Right now the whole-word check takes the first raw match from IndexOf or LastIndexOf and runs it through CheckForwardString and then CheckBackString. If either returns -1, that -1 is what the search returns, so one embedded hit hides every later standalone one. The fix is to keep going rather than fail. While a match exists and either boundary check fails, I look again in the same direction. Going down, that means IndexOf from indexMatched + 1. Going up, it means LastIndexOf from indexMatched + searchString.Length - 2, which leaves out the rejected hit but still allows overlapping ones before it. When indexMatched is already 0 there is nothing further up, so the search stops at -1. Without that guard the start index could go negative for a one-character search string.

The tests should pin down both directions. Downward from 0 in "The concatenate cat sat; CAT and Cat.", the search has to skip the "cat" inside "concatenate" and land on (16, 3). Searching again should give (25, 3), which probably depends on matching ignoring case by default. Upward from the end of "cat concatenate", it must skip the embedded hit and return (0, 3), which also covers a match at index 0.